The life-skill panel no longer builds. It refreshes its sub-skill list through a helper that does not exist, and its "already gathering" check still uses an old state id instead of the entity-state enum. The panel should compile, re-lay-out and scroll its sub-list back to the start after a refresh, and still block a new trip during life-skill use.

After the sub-list is rebuilt, the panel calls ResetGridOrScrollView(m_subList), but LifeSkillPanel has no such method, so the file fails to compile. I add it to the panel. It returns early on a null list. Then it calls Reposition on a UIGrid on the list, if there is one, and after that ResetPosition on a UIScrollView on the list, if there is one. Either component may be missing, so each is looked up on its own. The grid goes first so the scroll view resets against the new layout. The new reposition flag on UIScene.CloneItemsForList only re-lays out the grid and never resets the scroll view, so it does not cover this call.

The gather check compares fsm.GetCurrentState().GetId() with FSM.E_State_Id.A_S_LIFESKILL. State ids now come from EntityState, as the furniture code's TransTo((uint)EntityState...) calls show. I compare against (uint)EntityState.UseLifeSkill. A test should check that a refresh leaves the sub-list laid out and scrolled to its start. It should also check that clicking gather while in that state still shows the lifeskill_ing prompt.